The argument parsing wraps command-line values in redundant conversions: calling ToString on elements of args when setting SourceDir and DestDir. This is noise that makes readers wonder whether a conversion matters. Clean these up so the code states plainly what it does, with behavior unchanged.

When the parser sees a source or destination option, it reads the next argument with `(args[i + 1]).ToString()` and stores it in SourceDir or DestDir. Each element of args is already a string, so ToString just returns the same value. The only difference is theoretical: ToString on a null reference would throw, but an element of the argument array is never null. The call therefore does nothing except suggest that a conversion is needed. I am dropping it and assigning `args[i + 1]` directly. That is simpler than adding a helper or a cast.

What follows stays the same. When the value is missing, the access still fails inside the existing try block. The trailing-separator check still appends `Path.DirectorySeparatorChar` when the value ends in neither "/" nor "\\". The same kind of cleanup, removing redundant casts, is happening in other files alongside this one. A test should confirm that source and destination paths are still parsed and given a trailing separator exactly as before.